When the user cancels a summarize, the wizard marks the state as canceled right away, even though the server may reject or fail the cancel request. The UI can then claim the job is canceled while it keeps running, and any error goes unseen. The state should be marked canceled only after the server confirms, and failures should be logged.

Right now CancelSummarize builds a CancelSummarizeRequest with the ticket, fires srv.CancelSummarize through BeginInvoke with no callback, and then calls State.CancelSummarize("Canceled by user.") straight away. The response is never read and any exception from the call is never observed, so the local state can say "canceled" when the server refused or the call failed. I'll keep the asynchronous BeginInvoke so the UI doesn't block, but pass a callback. The callback calls EndInvoke, runs CheckErrorsAndThrow on the response, and only then calls State.CancelSummarize. I prefer this to calling EndInvoke synchronously on the UI thread, which would freeze the form while it waits.

The callback runs on a pool thread, so nothing can let an exception escape there. I'll wrap the whole body in try/catch and send it to Logger.Log at ERROR level. That also covers the state's handlers throwing once the form has closed. Whether those handlers marshal to the UI thread still needs a look. The doc comment needs updating too. A test should check that the state isn't canceled when the response carries errors, and is canceled when it doesn't.